The language mapping no longer builds: the VellaLix ErrorCodeLanguage enum now uses new member names, so the short names zh_cn, zh_tw and en are gone. The mapping must point at the renamed members so each language still gets its error-code language.

The switch maps the error-code and language constants to VellaLix.Utils.Common.ErrorCode.ErrorCodeLanguage. Simplified Chinese goes to zh_cn, Traditional Chinese to zh_tw and English to en. Anything unmatched falls back to zh_cn. Those enum member names are gone, probably renamed in the library update that also renames RestAPIResults.RAE_OK to NoError and GlobalDefs.XYLinkZoneServerAddress to TorreRaZoneServerAddress elsewhere. The fix is a one-to-one rename to ErrorCode_ZH_CN, ErrorCode_ZH_TW and ErrorCode_EN_US. I keep every case grouping and the default fallback as they are, so behaviour does not change.

Two things are worth a quick check. English now maps to a US-specific member, and the other members may have moved to different underlying values. Neither matters unless something stores or compares the raw numbers, so I should look for any such use. A test should confirm that each of the six input constants, plus an unknown value, returns the expected member.